Under Mono, the combo-box columns in the archive's products grid (category, customer and product type) do not behave as they do on .NET. A cell shows the raw ID it holds instead of the matching name. Opening a cell jumps to the first item of the list instead of the cell's current choice. Picking a name and leaving the cell raises a commit error instead of storing the chosen ID. Users on Linux therefore cannot set a product's category, customer or type by name. The grid should show names, open on the current value, and save the chosen ID, just as it does on Windows.

The products grid in FormArchivio has combo columns bound to lookup lists, with a ValueMember for the ID and a DisplayMember for the name. The EditingControlShowing handler currently only attaches a KeyPress filter to text cells. DataError ignores the scroll, row-deletion and preferred-size contexts. On a commit error in the numeric or ID columns, including ColumnProductCategoryIdName and ColumnProductCustomerIdName, it replaces the value with 0. On Mono this means a combo commit that fails quietly sets the product's category or customer to 0.

I think there are three separate gaps in Mono's DataGridViewComboBoxCell. First, its formatting does not map the stored value to the display member, so the cell shows the ID. Second, its editing ComboBox does not select the cell's value when it opens, so it sits on the first item. Third, on commit it pushes the displayed text back into the cell, and the integer-typed column rejects that text, which raises DataError with the Commit context.

I'd rather fix each gap where it shows up in events the form already uses than replace the columns with custom cell types. In CellFormatting, for a combo column with a DataSource, I walk the list from BindingContext's CurrencyManager. When the item's ValueMember equals e.Value, I set e.Value to its DisplayMember and mark FormattingApplied. In EditingControlShowing, if the control is a ComboBox with a DataSource, I set SelectedValue to the current cell's value. In DataError, on Commit while the editing control is a ComboBox, I write combo.SelectedValue into the cell, call CancelEdit so the bad text is dropped, and exit. This check has to come before the existing zero-replacement branch, or that branch would win.

Edge cases. On .NET these paths should be harmless: formatting just gives the same name, setting SelectedValue repeats what the framework already does, and the commit error does not arise. The lookup uses Equals, so the stored value and the ValueMember have to be the same boxed type. If they are not, the cell keeps showing the ID, so I need to confirm the column types match. A null or DBNull value simply finds no match. The lookup loop is linear per cell, which is fine for small lookup tables. The whole EditingControlShowing body sits in a Try/Catch that swallows everything, so a failed SelectedValue assignment fails silently. Cells with no DataSource, such as the mode column if it uses a plain item list, are skipped by these checks.

The test should open the archive with a named category and customer stored. It should then check that a new product's mode is formatted as PESO. For the category, customer and mode columns, it should choose each by name through the editing ComboBox, end the edit, and assert that edit mode is left and the cell's formatted value is the name. It should also open the next row's mode cell and leave it without choosing, asserting it stays PESO. Finally it should save and confirm the stored CategoryId, CustomerId and Mode are the IDs picked, not 0.